Read and write timeouts for device communication should be one application-wide setting that the user can change in the settings dialog, not a value set on each communication line. The batch tests still set timeouts per line and need to follow the single global setting.

Right now the test helper that builds a ModbusTcp line sets ReadTimeout and WriteTimeout to 1000 on the line settings. The TcpRtu downloader test sets both to 500 on its own line. Timeouts are meant to live in one shared place that the settings dialog writes to, so per-line values are the wrong source. I stop setting them on the lines, so every line takes the application's communication settings.

The tests still need short timeouts so that silent devices are given up on quickly. I set them once, in the shared test setup, through AppConfig.CommSettings, at 1000 for both read and write. The timing test's own 300 ms ReadTimeout override on timing.CommSettings also goes, so it follows the same global value. The TcpRtu case moves from 500 to 1000. It only asserts that the built downloader is a SerialBatchDownloader, so the longer wait probably doesn't matter. Whether the line settings type keeps its own timeout fields still needs a look. The tests should show that a device that never answers still ends its operation within the globally configured time.